Under Mono, two interactions with the graph window misbehave. Ticking or unticking a row's "view" box in the grid does not redraw the graph, because the change never commits, so the trace stays on screen or stays hidden until something else forces a redraw. In the time modes, the vertical cursor line sits right under the pointer, so pressing the mouse there hits the line rather than the graph, and dragging the graph does not work. Each click on a view box should redraw with its new value at once, and pressing on the cursor line should start a graph drag as a press on the graph does. The wheel-zoom handling on the graph also goes away.

Today the grid commits a view or view_speed box only from grd_CurrentCellDirtyStateChanged. On Mono that event never fires, so a click on the box leaves the value uncommitted and the redraw does not happen. The existing test hides this because it sets Cells("view").Value directly, which skips the click path entirely. Dragging starts in graph_MouseDown, which sets moviendo and stores mouse_x and mouse_y. In the time modes picLineV follows the pointer and sits over the graph, so the press lands on picLineV and graph_MouseDown never runs.

For the grid, I hang the same handler on grd.CellContentClick as well as CurrentCellDirtyStateChanged. The handler already checks the current cell's column name before it commits. I'd rather do that than write a second click handler or flip the value myself, since the grid already toggles the box and only the commit is missing. On .NET both events may fire for one click, and I need to confirm that a second CommitEdit does no harm there. For the cursor line, I add a picLineV MouseDown handler. It sets graph.Capture so that the following move and up events reach the graph, then calls graph_MouseDown with the coordinates moved from picLineV's space into graph's. That means adding picLineV.Left - graph.Left and the matching Top offset. I prefer this to copying the drag logic into picLineV, because MouseMove and MouseUp stay in one place. I also drop graph_MouseWheel, so wheel zoom through that handler no longer exists, and its test lines have to go.

The conversion assumes picLineV and graph share a parent. That looks likely, but it still needs checking.

For the tests, the view test should call DataGridView.OnCellContentClick through reflection on row 0's view column. After the first click, fewer than 100 trace pixels should remain. A second click should bring the count back above 300, which shows that each click commits its own value. The drag test presses picLineV at x = 1 and moves the graph to x2s + 51. That offset comes from the conversion, which probably places picLineV at x2s, so the press at x = 1 lands at x2s + 1. It then releases. offsetx should end up at offset + 50 / scaleX, checked to 3 digits.